In the purchase-by-weight screen, a second weighbridge ticket for the same product on a purchase line should add to the first ticket's weight, not replace it. Today the second ticket seems to reset the line, so earlier weigh notes are lost.

Today `AgregarPesoBascula` looks up the ticket's product by code in the current `BodegaId`. It throws "Producto inexistente..." when nothing is found. Otherwise it always calls `AsignarProducto(indice, fechaEmision, productos[0])`. I think `AsignarProducto` re-initialises the line for a newly chosen product. That would probably clear the weighings already attached, so the second ticket with the same product wipes out the first, and only the second ticket's weight reaches the purchase. I still need to check exactly what `AsignarProducto` clears.

My fix is to call `AsignarProducto` only when `_Detalle[indice].ProductoId` differs from the product found. I prefer this to changing `AsignarProducto` itself, because a real change of product should still reset the line. The existence check and its error stay as they are, and weighings without net weight or quintals are still left out. I will update the summary comment to match.

A ticket found in another company's database also needs its product resolved to this company's product, by its code or else its alternate code. That belongs in the search window and the weight query, not here. A test should take two tickets, 1000 and 2000 net kg, one from each company, and check that both weigh notes stay on the line with their quintals.